Two problems in the setup form. First, asking to delete the old RabbitMQ user when no stored login could be read deletes the management account typed into the dialog, which locks the admin out. Nothing should be deleted in that case. Second, the generated "sc create" command to copy writes "start=auto" with no space, and sc.exe rejects that form.

When the dialog reports DeleteOldUser, oldUserToDelete currently falls back to dlg.MgmtAuthUser if currentUser is null. currentUser is null when decryption failed or nothing was stored. So we pass the very account we authenticate with to EnsureRabbitUser as the user to remove. That is almost certainly not what anyone wants. With no known previous user, the right outcome is to delete nobody, so I drop the fallback and pass currentUser as is. I need to check that EnsureRabbitUser treats a null oldUserToDelete as "skip deletion". The existing comment already implies that, since null is what it receives when deletion was not asked for. I'll also rewrite the comment so it no longer claims the management login is used. A test should confirm that with a null stored user and deletion requested, no delete happens.

The second fix is in the text built for the Windows service. sc.exe needs a space after "start=", the same way binpath= already has one. I change it to "start= auto". The start and delete lines and the service name SWA{webID}{app.Name}I stay the same. A check on the generated string should confirm the spacing.